The send history pane falls short in two ways. It hides every saved send whose channel is not in the composer's channel list, so those sends never appear, even though they count toward the empty message. It also shows a flat list with no way to see what happened to a send. Only drafts can be reopened, so a scheduled send that has not reached anyone yet cannot be edited. Staff need to see recent sends, open one to check when it went out and how many recipients it has reached, and edit or relaunch any send that has not been sent yet.

Today the history pane runs History(token) through WithWork. History reads Campaigns without a limit. It keeps only items whose channel matches a key in Channels and writes each one with view.Line into Body, giving the name, the channel name and ScheduledStatus. An item gets an "Ouvrir le brouillon" button only when its Status is "draft". When nothing survives the filter, it shows "Aucun brouillon ni envoi enregistré." There is no detail view. Whether a send can be reopened depends on the stored status, not on whether any recipient has been reached.

I want the list and its detail in one place, so I am writing the history work inline as the lambda passed to WithWork and dropping the separate History(token) method. The list asks for Campaigns with "?limit=50" and shows every item, with no channel filter. Each item becomes a button in view.PaneBody, labelled by a small DescribeCampaign helper that keeps the old name · channel · status text. Clicking an item clears Footer and Body, shows a loading message and reads Path(row) with "?summaryBuckets=14". It then shows CampaignSummary, which is the same label plus the summary's executed count. A send counts as sent once summary.executed is greater than zero. I prefer that to Status == "draft" because a scheduled send that nobody has received yet should still be editable.

Dates need some care. When occurredAt is present, it is shown through CabinetPage.Date. For unsent entries I convert occurredAt into the practice's time zone through view.zone in LocalSchedule, parsing with the invariant culture and treating the value as UTC. LocalSchedule returns an empty string when it cannot parse the value, and the line then reads "Immédiat". For sent entries, if occurredAt parses to a time still in the future, I add nothing. Otherwise I add the "Suivi de l'envoi" explanation. Only unsent entries get Retour, which calls History(), and "Modifier ou relancer", which calls Reopen(row). Every detail view gets Fermer. An empty list now shows "Aucun envoi enregistré pour le moment."

Beyond this file, the old History(token) in the other file has to go, and Retour relies on a parameterless History() that probably reopens this same pane. I still need to check that it rebuilds PaneBody cleanly rather than stacking a second list. Each detail click is its own WithWork call, so I am relying on WithWork to ignore a second action while one is running and to tie the work to the pane's token.

Tests should cover the following. Items whose channel is not in Channels now appear in the list. The list request carries "?limit=50". An empty response shows the new empty message. An entry with executed equal to zero gets Retour and "Modifier ou relancer", and one with executed above zero gets neither. An unsent entry with no parseable occurredAt reads "Immédiat". An unsent entry with a UTC occurredAt shows the time converted into view.zone. A sent entry with a future occurredAt omits the tracking text, and one with a past occurredAt shows it.